When HTML content is indexed for full-text search, a plain ampersand in the text swallows the words after it, so they cannot be searched. Only real HTML entities such as &amp; should be dropped; an ordinary "&" and the text after it should stay.

The HTMLAnalyzer strips tags by turning them into spaces, then removes entities with the pattern "&[^;]*.". That pattern means an ampersand, then any run of non-semicolon characters, then one more character of any kind. For "&amp;" this happens to work, because the final dot matches the semicolon. For a bare "&" with no semicolon after it, the run goes to the end of the text and then gives back one character for the dot, so everything from the ampersand onward is removed. If a semicolon appears later, everything up to and including it is removed instead.

I'll limit the pattern to real entity shapes: an ampersand, an optional "#", one or more letters or digits, then a required semicolon, with case ignored. This covers named entities, decimal entities, and hex ones like "&#x26;". A lone "&" followed by a space no longer matches. The trade-off is that entities written without a closing semicolon stay in the text, which is better than losing real words. A test should feed "<p>Salt &amp; pepper & oil</p>" and expect "Salt  pepper & oil" after trimming. The double space is where the entity was removed between the two existing spaces.